The financing tests only check the first instalment of a loan plan: its date, interest and principal, and the effective rate. The other evaluation views built on the same plan have no tests. These are the plan totals (disbursement, interest, total cost, blended effective rate), the remaining-debt series, and the interest/principal split per payment. A regression in any of them would go unnoticed. The effective-rate check also compares to two decimal places, which is fragile for an iteratively computed value. I want these views covered on the existing mortgage fixture and the rate check to use an explicit tolerance.

Today the test class builds a plan with a single mortgage through PlanMitHypothek. That is a 100000 loan at 5 % nominal, with a first rate of 416.67 interest and 166.66 principal. The only test evaluates the first rate and asserts the effective rate against (1+0.05/12)^12−1 using Assert.Equal with precision 2. The effective rate is probably solved iteratively, so rounding to two places can flip at a boundary even when the value is correct. I'll replace that with Assert.InRange of ±0.01 around the monthly-compounded nominal rate. The comment will also state the expected 5.116 %.

The uncovered pieces are FinanzierungsplanBaseViewModel, RestschuldTilgungViewModel and ZinsTilgungTilgungViewModel. All three take the plan, and the latter two also take the mortgage, plus a DialogHelper constructed with null, like the existing evaluation. I'll reuse PlanMitHypothek rather than build new fixtures, so every expectation derives from the same known numbers.

For the plan totals I'll pin down several things. The absolute effective disbursement equals 100000. Zinsen is positive. Without fees, the absolute Gesamtaufwand equals disbursement plus interest, compared at zero decimals because the sums are large and rounded. Mischeffektivzins, with one loan only, gets the same ±0.01 band as the single effective rate. Signs seem to differ between fields, so I'll use Math.Abs where the convention isn't something I want to fix.

For the remaining debt, the series appears to start after the first payment. So the maximum should be 100000 − 166.66 and the last value 0. Dates should never decrease and values should never rise; I'll allow a 0.005 slack for rounding when comparing neighbours.

For the interest/principal view, the first entries should read 583.33 payment, 416.67 interest and 166.66 principal. Then for every index the payment must equal interest plus principal to two places. This assumes ZahlungData, ZinsenData and TilgungData have the same length, and indexing by ZahlungData.Count will expose it if either of the other two is shorter.

I'll need System.Linq for Max, Last, Zip and Skip in this file. I still have to confirm that the using is present.